The launcher's link scheme handles relaunch and open links as well as play, and there are helpers for building Steam store and run links. Nothing needs these anymore. The launcher should accept only play links, so there is less surface to keep working and to test.

The single-instance test claims the lock with a first instance and listens for forwarded arguments. It then passes three links through SingleInstance.TryClaim with --uri: play, relaunch, and open with a trailing slash. For each one it checks that the second claim returns null, meaning the link was handed to the first instance. It also checks that LauncherUri.FromArgs turns the received arguments into a LauncherCommand for "cogito" with the matching LauncherVerb. Once the scheme is cut back to play, the relaunch and open cases assert behaviour that no longer exists. The loop has no reason to stay.

I keep a single play round trip, followed by the empty-argument case that must still produce no command. Those two together pin down forwarding and parsing. The Steam link test probably goes along with StoreUri and RunUri. Anything else that refers to the dropped verbs or builders still needs a look.